Equation log calls across the AS4100_1998 equations still pass the `EQuationPriority` member `low_Prio2`. The priority members are meant to use clearer names. Every equation that logs at that low level, such as the DG25 Sec. 3.11.5 mitred-knee calculations, should be updated to the renamed member. The goal is for the project to build and for each logged equation to keep the same priority level.

Each `AddEquationToLog` call in this equation has two branches, and both pass `Design.EQuationPriority.low_Prio2`. The branches differ in format string and argument list; for example, the second writes `{7}/(2*cos({8}))`. The same literal appears in the sibling equation files citing DG25 Sec. 3.11.5, DG4 Sec. 10.3, DG4 Sec. 10.5 and DG. 12 p. 65. The enum member is probably being renamed to `Low`, so any call site still using the old name will stop compiling. I will update both branches here to `Design.EQuationPriority.Low` and leave the format strings, argument arrays and reference strings untouched.

I am not keeping an alias for `low_Prio2`. A single name is clearer, and the compiler will flag any call that was missed. I still need to search the rest of the project for remaining uses of `low_Prio2` and for other old-style priority names, including any code that sorts or filters by priority. A test should confirm that these equations log at the same level as before and that the report's priority filtering is unchanged.